When a special event ends, the gift splash should take away every token the player still holds and switch the token currency off. Today nothing in the mode tests checks this. A regression could leave leftover event tokens spendable, or leave the splash stuck open.

The end-of-event gift flow runs through SplashGiveGift. When the player presses its "take it" button, the token balance should drop to zero, TOKENS should no longer be enabled, and the splash should deactivate itself. That behaviour lives in the UI layer, and probably nothing in ModeTests exercises it yet. So I want a test that drives the real click path instead of calling an internal method directly. Driving the click also covers the wiring between btnTakeIt and its handler.

btnTakeIt is a private field, so I reach it with reflection and fire SimulateClick on its tk2dUIItem. That is closer to what the player does than exposing a test hook. I seed 30 tokens after EnableCurrency, open the splash, and click. Then I assert a zero balance, Enabled false, and activeSelf false. Currency state probably outlives a single test, so I re-enable tokens at the end to avoid leaking a disabled currency into other tests.